A few private method names in the lottery app's page code break the project's naming convention. priceResponseServer starts with a lowercase letter, and UpdateSelecedPlan is misspelled in two pages. These should be fixed so the code reads consistently and is easier to search. Behavior should not change.

In this page, the price-list tap handler passes priceResponseServer as the PostRequestCallBackInfo callback to RequestServer_GetServicePriceByPid. The comment next to that call also names it. Other methods in the namespace use PascalCase, so this lowercase name stands out. Two other pages have a related problem: their private UpdateSelecedPlan is missing a "t", and the typo appears in the method declaration, at the call site after the tips are hidden, and in the SelectType comment that explains the Checked re-entry chain.

I'll rename the method to PriceResponseServer and the other two to UpdateSelectedPlan, and update the comments that mention them so they don't go stale. All three methods are private, so the renames stay inside each class, and the compiler will report any reference I miss. It's still worth a quick search for each name, in case a XAML handler or a reflection string refers to it. Since nothing should change at runtime, the existing flows just need a smoke test afterwards: choosing a price should still reach the payment panel, and loading a comb should still select its type.